After a dropped connection, choosing to retry from the lost-connection alert should bring the game back as the same player. The marquee should show each message once. Nothing guards this today, so a reconnect could quietly switch accounts or stack repeated marquee text.

The existing reconnect tests cover the server dropping and queued packets being resent. None of them checks who the client comes back as, or what the main screen shows afterwards. I want a test that starts logged in and posts a CMD_Disconnect to the network task. It waits for the AlertYesNo, lets one frame pass, and clears the sent log so an earlier C2M_MapLogin cannot satisfy the wait. Then it clicks m_No, which on this alert leads to a new map login. The wait ends only when a C2M_MapLogin has gone out and both NetworkTask.m_C2M_BackupList and m_C2M_Queue are empty, so the login has fully settled.

Then the test pins two things. m_NameLabel must read "Player1001". m_MarqueeLabel must equal exactly "Welcome to the local server". An exact match fails if the marquee text is appended a second time on re-login. The reconnect path's handling of the account and of marquee texts probably needs a look if this fails.